The Ralvidor LSL device code no longer builds against the current reference-mode and device-library enum names. The hard-coded supported reference modes and the default mode must be expressed in the new names, and the device must keep offering the same two choices with the same default.

In this branch the code fills deviceProperties by hand. It lists ReferenceMode.A1A2 and ReferenceMode.Electrodes50 as the supported reference types and sets A1A2 as the default. When verbose, it also logs "Supported referents: " followed by A1A2. Those member names no longer match the enum. The companion code now casts between ReferentOperationMode and ReferenceMode, where it used to pass them straight through, so the two are probably distinct types now. I map A1A2 to LinkedElectrodes and Electrodes50 to Joined, keeping their order and keeping the first one as the default.

Here I can name ReferenceMode members directly, so I do not cast from the library enum the way the other file does. Those casts depend on the two enums sharing underlying values, and that still needs a check. The verbose log line builds its text from the enum name, so it will now print "LinkedElectrodes" instead of "A1A2". A test should pin down that the hard-coded list has exactly these two modes in this order, and that the default equals the first entry. It should also check that each mode survives a cast to ReferentOperationMode and back.